In the orderman API wrappers, each async method stores the awaited service response in a local named `todo` and then reads `.value` from it. The name is misleading. It reads like a leftover marker for unfinished work, and it says nothing about what the variable holds. Readers and reviewers then spend time looking for incomplete code that isn't there. The locals should have a name that plainly says they hold the result of the service call. This is part of a wider naming cleanup, and behaviour must not change.

Each of these generated-style wrappers handles its call the same way. It first validates the request members and returns an error string on mismatch. It then awaits `LocatorCache<OrderService>.locate_cached(service_qualifier)` with the matching `_async` method: `wait_until_ready_async`, `get_registered_dynamic_order_types_async`, `get_routes_async` or `get_exe_slots_async`. The awaited object goes into `todo`, and the wrapper pulls `.value` out as `response`, which it then passes to `JsonFormatter` for formatting. Nothing about `todo` is pending. It is simply the completed result. A maintainer scanning for TODO markers will trip over it, so I want to rename it to `result`.

I considered removing the local altogether and writing `.value` straight off the awaited expression. That would change the shape of every block and make the lines longer. A rename keeps the existing two-step structure that the rest of the file probably follows, and it matches the style of the companion cleanups elsewhere: `toke` becomes `token` and `_ass` becomes `_assemblies`. The name `result` does not clash with `response` or `rtv`, the locals declared beside it in each of these four methods. I should still check that no enclosing scope already declares `result`, because C# rejects a shadowing local. Any other method in the file that uses the same `todo` pattern should get the same rename so the file stays consistent.

This is a pure rename of method-local variables, so no public surface, serialization or call site changes. There is no new behaviour to test. The existing behaviour of these wrappers should still hold, and the project should still compile cleanly, which covers any scoping clash.